The generated C# for the hardware datatype helpers copies return values through throwaway locals (result__, result___, returnValue, and a result flag in SetClockSignal). This makes the code harder to read and review. The code should return its values directly and behave exactly as it does now.

In the string-returning method, result_ is copied into result__ before machines.Step(). It is then copied into result___ for the null assertion and into returnValue for the return. These are plain string references, so every copy points to the same object. Nothing shown reassigns result_ after the copy, so testing and returning result_ directly gives the same result. Step(), the assertion message and the Leave() call stay where they are. SetClockSignal stores true in a local and returns it, and returning true directly is equivalent. The sibling generated files have the same pattern in their SetClockSignal, range-check methods and switch-on-state loops, so I am cleaning those up the same way to keep them consistent.

I am not restructuring anything or changing the order of the Dispose, Step and Leave calls. The goal is only to remove redundant locals. One thing I still need to check is whether Step() could somehow touch result_. As a local it should not. A test should confirm that a null result still raises AssertionFailedException with the same message, that a non-null result comes back unchanged, and that SetClockSignal still returns true.